In a race the main camera stays where it was created instead of following the bike, so the view never tracks the rider as it moves forward. The camera should ride along behind the player during a race and still coast on past the bike after a crash.

Right now Rider creates "MainCamera" with Camera_Shake as a free object at (0, 5, -10) before the player exists, and nothing ties it to the rider. As the Player moves in z, the camera is left behind. The simplest fix is to build the rider first and make the camera a child of rider.transform. I still set the world position to (0, 5, -10) after parenting. With the rider at (0, -0.57, 0), that keeps the z offset at -10 and puts the camera about 5.57 above the rider locally. The main menu shares this path, so its camera simply sits in the same place relative to the bike.

The crash case is the one to watch. The camera has to keep coasting forward once the bike stops, which means something, probably Camera_Shake, needs to detach it or move it on its own. That still needs a look. The race test should pin down both parts. After one second of racing, the camera z should equal the player z minus 10. After a crash, the camera z should keep rising and pass the stopped bike's z.

That same test file also wants to set Player.editor through a command. So the host's "set" and "get" need to reach instance fields on the first live script of that class, and not only static fields.